The enemy attack scripts use a flag called CanMove (and in one script just Can) that does not control movement. It only records whether the Hero is inside the trigger, so that attacks may fire. Coroutine names like Attack2 and AttackA2 also say nothing about what they do. Rename these so the names match what the code does, with no change in gameplay.

In MushAttacking, the int CanMove is set to 1 in OnTriggerEnter2D and to 0 in OnTriggerExit2D when the collider is tagged "Hero". Both coroutines read it to decide whether to act. Attack drops bombs. Attack2 sets Attacking to 1, waits AttackSpeed seconds, then spawns fog. Nothing in the shown lines uses CanMove for movement, so the name misleads anyone reading these scripts. St4A1 follows the same pattern with AttackA2, and St4BombColur uses a bare Can for the same purpose. I want one name across all of them, so I'm choosing CanAttack for the flag. The fog coroutine becomes FogAttack because that is what it does. The bomb coroutine already reads clearly as Attack, so I'm leaving it.

The flag stays a private int with 0/1 values. Switching to a bool would be cleaner, but it widens the change beyond a rename. All the fields and coroutines involved are private or started from Start by method reference, so renaming them should not break serialized scene data. The public Attacking and AttackSpeed fields keep their names because they are public, and renaming them could break serialized scene data. Coroutines are started directly rather than by string name. Other scripts that may share this pattern still need a look. As a check, the enter/exit toggling and attack timing should behave the same as before.